Two behaviours have no tests. The patch launcher should finish from the local data folder alone: when every file in the patch list is present it should report success with nothing to download, and when a listed file is missing and no shipped pack holds it, it should fail, name that file, and never fetch it. Quest trigger files should turn into working event triggers: a quest-completed state should hold its trigger back until that quest is done. Without tests, a regression in either could ship unnoticed.

The test class already covers smaller framework pieces: a queue, recording stages, and a custom Event_TestGate. Nothing exercises the patch launcher or the new quest trigger files. For QuestManager, ParseEventTriggers reads "[Trigger] name" headers, skips '#' notes and blank lines, and builds each item by reflection from its class name and tab-separated name=value fields. LoadEventTrigger wraps this with a file read through TsLoader, and it first removes every running trigger. On the launcher side, the new rule is probably that it works from local data and whatever packs ship with it, and reports an error instead of downloading a missing file. That logic lives elsewhere and needs its own look. Here I only pin down its observable outcome.

For the launcher, I build a throwaway folder under the temp path with one data file, ndt/a.txt holding "abc", and a patchlist.txt that lists it with size 3. PatchStart runs on the launcher's thread, so I need a poll. WaitStage sleeps 10 ms at most 500 times, about five seconds, and returns whether the handler reached the stage. The handler is a new TestPatchHandler, a LauncherHandler with empty callbacks, added to a GameObject. Its core is reached through the LanucherCore property. The name looks misspelled, but that is the member I have to call. The server address is 127.0.0.1 on port 1, so any attempt to fetch would fail rather than quietly succeed.

The first run goes like this. At CHECK_START I answer by setting taskResult to SUCCESS. At UPDATE_DATA I move the handler's stage to CHECK_USER_CONFIRM myself, probably standing in for the confirmation the UI would give. The run should then reach FINISH with ERRORLEVEL.SUCCESS, and Launcher.Instance._status.totalDownloadSize should be 0. For the second run I rewrite the list to add ndt/b.txt with size 10, reset taskResult to NONE, and start again. At CHECK_START the download size should be 10. After I answer SUCCESS, the run should end with ERRORLEVEL.ERROR, an errorString that mentions ndt/b.txt, and no b.txt on disk. That last check is the real guard against a silent download. The temp folder is deleted in a finally block whatever happens.

For the quest side, I call ParseEventTriggers directly with in-memory lines rather than going through LoadEventTrigger. That keeps the data path and the sweep of running triggers out of the test. The lines are a note, a "[Trigger] after quest" header, a State_QuestCompleted with QuestKind=001.01.002, and an Action_RemoveEffect with X, Y and EffectName. I expect a single trigger named "after quest" whose single action is an Action_RemoveEffect with X 3, Y 4 and EffectName "eff_arrow". So the state must not count among the actions, and the field conversion must really happen.

Then comes the gating behaviour. I mark quest 1,1,2 incomplete on NrTSingleton<QuestManager>.Instance and add the trigger to EventTriggerManager. After two Update calls the trigger must not be finished. I then mark the quest complete, and after two more Updates it must be finished. I use two Updates each time because evaluating and acting may take separate ticks. A finally block removes the trigger and clears the completion, because the Game collection shares these singletons with other tests.

TaskResult needs the NPatch.Launcher.Task namespace, so that using line comes in. Everything else the tests touch, such as the stage and error-level enums, Launcher.Instance and the quest singleton, is expected to be reachable already. If it is not, that needs a check when the tests first compile.